Looking up the logged-on user through the Windows Terminal Services session query leaks memory. Every call leaves behind the buffer that the native API allocates. The user lookup may run repeatedly in a long-lived process, so that memory should be returned to the system once the user name has been read.

Right now the lookup calls WTSQuerySessionInformation, which hands back a pointer in bufferAddress, and then returns Marshal.PtrToStringUni(bufferAddress) straight away. That API allocates the buffer itself, and the documentation says it must be freed with WTSFreeMemory. Nothing ever frees it, so each successful query leaks a small unmanaged allocation. I'll declare WTSFreeMemory from Wtsapi32.dll next to the existing import. Then I copy the string into a managed variable, free the buffer, and return the copy. The order matters: PtrToStringUni copies the characters, so freeing after the copy is correct, and freeing before it would be a use-after-free. Marshal.FreeHGlobal or similar would be wrong because the memory comes from the WTS allocator.

The free sits only on the success path, which is the only place a buffer is returned. One edge case remains. If PtrToStringUni threw, the surrounding catch would skip the free. A try/finally would cover that, but the copy is very unlikely to throw here. A test can only check that the returned user name is unchanged. The leak itself is easier to confirm by watching process memory while calling the lookup in a loop.